The test helper can only read private fields off the main form, because `Get<T>` is tied to `frmMain`. Tests for other forms, such as the camera settings dialog, need to read private controls the same way `Set` already writes them, without copying the reflection code.

Right now `Get<T>` looks up the field on `typeof(frmMain)` and reads it from `Form`. The static `Set(Form, string, object)` has its own copy of the lookup, using `form.GetType()` with Instance | NonPublic binding. So reading works only for the main form, and the reflection lookup is written twice. I'm adding a public static `Field<T>(Form form, string field)` that resolves the field on the runtime type of whatever form it is given. `Get<T>` and `Set` both call it, so there is a single lookup. I'm not adding a `Type` parameter, because every form a test drives is already an instance whose runtime type declares its designer fields.

There is one edge case. A misspelled field name gives a null `FieldInfo` and throws a NullReferenceException. That behaviour stays the same. A test should open a dialog other than the main form, write a control with `Set`, and read it back through `Field<T>`.